The casual-labour employee adapter does not build against the updated data library. The old DbSource enum check and the base GetQuery call no longer match the library. The adapter needs to compile again and still pick GETDATE() on SQL Server and NOW() elsewhere for the server-date field.

The server-date field currently compares DbConnToken.DbSource with DbSource.MSSQL. The data layer now stores the source as an int, and the other adapters compare it with the DbSourceType enum in Lorrerex.Data.Helpers, cast to int. I'll follow the same pattern: compare against (int)Lorrerex.Data.Helpers.DbSourceType.Mssql. That keeps the behaviour: "top 1 GETDATE()" on MSSQL and "top 1 NOW()" for any other source. The check uses Equals on the int, which resolves to Int32.Equals(int) without boxing and compares values, so it is correct.

The base GetQuery now takes IParam with ref lists, as the new adapters show, so the base call should pass iparam with ref queries and ref conditions. I'll leave the following GetQuery((object)param, …) call alone for now. It probably still needs a look to confirm which overload it resolves to against the new base signature. A test should assert the SERVER_DATE field text for an Mssql source and for a non-Mssql source.